The period invoice list report no longer compiles against the current libLockdown library. It still refers to the old home of the global settings and to an old name for the inventory-detail transaction lookup. It should build again and keep working as it did.

Right now rptINVPeriodInvoiceList decides whether the page header shows after the first page by reading ShowReportHeaderFooter through libLockdown.modLockdown.GlobalSettings. It fetches each invoice's inventory details with InventoryDetailList.DBFindEnum.dfByTransactionid. The library now keeps GlobalSettings under libLockdown.Globals, and its DBFind enums have dropped the old prefixes such as df, dbFind, enum and Find, so both references break. Sibling reports are being moved to the same names, for example libLockdown.Globals.GlobalSettings and DBFindEnum.ByTransactionID. So the fix is to point this report at those names and not add a shim or alias inside the report.

The rule of always showing the header on page zero stays unchanged. I should confirm that ByTransactionID keeps the old dfByTransactionid query semantics, because a renamed enum member could map to a different filter. A test should check that the details rows for each invoice still load and that the header toggles correctly from page two onward.